The web admin (092) refers to hint, tag-type and notification names that the shared enums lack, so its exports, tag types page, document monitor and ticket ingest cannot use them. These names must exist and map onto the right existing values, including two new tag types.

The hint enum already carries aliases for callers that think in their own terms. SemipermanentOnly and Conditional are 0, and IgnoreAll equals Disable. So I extend that pattern rather than teach the web admin the existing names. Normal becomes Default, and SupposeMinor and AllowStale become 0, meaning no hint. The type enum works the same way, with Client = User and GdsCrypticResponse = EMD. The document monitor's names are aliases too: TicketSchemeInstance is SchemeInstance, TicketNumber is Ticket and EmdNumber is EMD. None is Unspecified. Tax and ETicket are new kinds, so they get explicit values 31 and 32. I still need to check those numbers are free in that enum.

Aliases share values, so Enum.GetName and ToString may return either name. A switch cannot list both names of one value, and I should look for code that relies on either. The notification mode enum uses implicit values, so ImmediateStatus goes at the end and takes 3. A test should pin each alias to its target and check that 31, 32 and 3 stay distinct.